The test scene can't exercise the bottom menu's item flows yet. It has no character in the Lobby, and the menu layouts have no thumbnail to build. So nothing checks that a character left out of view goes into the Characters menu, that it can be dragged back out, or that dropping it on the open layout stores it again. Locked items are also kept out of the layouts entirely. They should appear as locked thumbnails that show their star price. Tapping one should buy it with stars, or open the in-app purchase panel for purchase-priced items.

Today the scene builder creates a world with props, a heart spot and a gift place, then builds the UI. For each of the three MenuLayouts it creates a ScrollRect with a scroll and an items transform, but it never gives the layout an itemPrefab. No object in the world carries a CharController. So the Characters layout has nothing to store and nothing to draw a thumbnail with. On the script side, AddItemToLayout skips any object whose MenuLockItem reports IsLocked. A locked character therefore never becomes a thumbnail, and the unlock-by-stars flow has nothing to start from.

I'll add a public builder for a character, laid out the way the game's scripts expect one. The body SpriteRenderer is child 0. It has a PickController marked as a character, with the sitting, sleeping and two hand areas as targets. It also gets a MenuLockItem, and a CharController with standing, sitting and sleeping sprites and a menuPosition. It holds its eight CharContainers, each with sit and sleep offsets. The outfit container needs a SpriteRenderer and Clothing, and the visibilityPrefab is a preview prefab with Visibiliti. The builder must be public, not private to the scene: the locked-thumbnail test needs extra characters (a locked star-priced one and an IAP one), added from the game-start callback. Always adding MenuLockItem matters, because the layout code reads IsLocked from it unconditionally and would throw without it.

The hat, glasses, neck, outfit and accessories containers have tags the scene stores as plain numbers, 12 to 16. The scripts' TagName has no names for them. I could add members to that enum, but that changes game code to suit a test scene. Casting to named constants here keeps the scripts untouched and still reads clearly. I'll make them public so tests can refer to them.

For the menu, I'll build one thumbnail prefab and share it across the three layouts. It goes Row, then a Picture RawImage for the screenshot texture, then the Item with an Image, Animator and MenuLayoutItem. The Item holds a Lock image whose Button calls TryToUnlock. Under the Lock sit an Effect and a StarsBar. The StarsBar gets a star prefab with a fill, plus locked and unlocked sprites, so the price can be drawn. Each layout also gets UItagged, which is probably what lets a character dropped over the open layout be seen as dropped on the menu. That still needs a check. I'll also add a MenuPosition transform far off to the side at x of -100 for parked characters, and a Bride of type MOM in the Lobby.

On the script side, AddItemToLayout should stop filtering on IsLocked and only skip items already listed. Locked items then become locked thumbnails rather than vanishing. I'll fix its comment to match.

The tests should pin down the following. After a swipe leaves the Bride out of view, she is still active at half a second and gone a second later. By then she is the single layout item, with the Screenshot_1 render texture on its RawImage and the item's first child inactive. Pressing the thumbnail and moving off the layout makes her active again, as InputManager's TopMost, with the layout emptied. While dragged, she follows the finger in world x, and TopMost clears on release. Dropping her over the layout stores her again. For locked items, the test should check that a star-priced thumbnail shows its price and is bought with stars. An IAP-priced one should open the purchase panel instead.